History results for user temperature modes are captioned wrongly. A TempUserTestHistory result is labelled "User Temp. Adjustment History", and a TempUserAdjustmentHistory result is labelled "User Temp. Test History". Each should carry its own caption so users do not mistake test records for adjustments.

In the switch on ((HistoryResult)dataItem.Data).HistoryMode, each DeviceHistoryMode is matched to its caption by hand. The service case is correct: TempStdAdjustmentHistory gives "Service Temp. Adjustment History". The two user cases are crossed, though. TempUserTestHistory gets the adjustment caption and TempUserAdjustmentHistory gets the test caption. There is a comment above the cases warning that the captions look alike and are easy to attach to the wrong mode, and that is exactly the mistake here.

The fix is to swap the two strings so each mode gets the caption that names it. Modes outside the switch still fall through and leave the label empty, as the preceding comment says. Once the pairing is correct, I am removing the warning comment. I should probably also check whether the same mode-to-caption mapping appears anywhere else that needs the same fix. A test should confirm that each user mode produces its own caption.